The gift-selector kind used by card types and the filter component are awkward to reach today. The filter component sits in a nested `Filters.Extractor` namespace, so every caller has to spell out that extra level. The selector kind is not defined in the shared `RepCommon` project, so the card windows, the extraction window and the tests cannot all use it from one common place. Both types should be reachable from those shared places. Stored data must not change: the selector type values and the generated SQL filters in `typecarte_selecteur` and the card options should read exactly as before.

This test drives the whole card-type creation flow. It clicks `vBPCCreate` and fills the `ParamFiltre` window with a Remise selector, the value 150 and a filter on `m.libelle`. It then enables `vCheckFiltre`, sets a Nike brand filter and restricts the type to magasin 2. Finally it reads the `typecarte_selecteur`, `typecarte_magasin` and card-option rows back. It currently writes `TypeSelecteur.Remise` unqualified and builds or decodes filters through `Filters.Extractor.FilterComponent`. Once the filter component lives directly under `Filters` and the selector enum lives in `RepCommon`, those references no longer compile.

In the test I update each `Filters.Extractor.FilterComponent` to `Filters.FilterComponent`. That covers the two `VersXML` calls, the `SQLFilter` read of `paramselecteur` and the read of `o.DonneeFiltre`. I write the enum as `RepCommon.TypeSelecteur.Remise` rather than adding a `using RepCommon`. Fully qualifying it keeps the test independent of whatever other namespaces it already imports, and it is unambiguous if a type of the same name is still visible through another import. Whether such a duplicate actually remains is something I still need to check before dropping the qualification.

The important point is what the test asserts, not the renames. The stored row must still read "1|150.00|m.libelle ILIKE '%bougie%'". The leading 1 is the integer stored for Remise, so the relocated enum must keep its member order, with Ok first and Remise second, or existing `typecarte_selecteur` rows would change meaning. The Nike filter must still produce "marque.libelle = 'Nike'", and magasin 2 must still be the magasin read back from `typecarte_magasin`. These assertions pin down that moving the types changes neither serialization nor the SQL generation, so I leave the expected strings exactly as they are.

Elsewhere, every `using Filters.Extractor` and every fully qualified use has to move to `Filters`, for example the selector list that calls `Description(sel.ParamSelecteur)` and the extraction window. Files that use the enum unqualified need a `using RepCommon`. Some of the same windows and controls are also moving from `ctx.Commande(...).ExecuteReader()` to `SqlQueryRows` with column-name access. This test exercises them indirectly, because `AvMultiMag.IncludeListMags` relies on the magasin list being loaded correctly. The remaining call sites that I have not checked yet need a search so nothing still points at the old namespace.